Menu and shop scenes start their music and play button sounds using bare numbers, 1 for the menu BGM and 4 for the confirm sound effect. Readers can't tell which track or effect is meant, and the calls break quietly if the sound tables are reordered. Each call should name its sound instead.

Right now this scene's init calls Sound().PlayBGM(1,true), and the button handler calls Sound().PlaySE(4) in each branch: index 0 goes to SCENE_MODE, 1 moves to STATE_COIN, and 2 through 4 move to STATE_ITEM. The same literals are repeated across many scenes, like news, option, event and credit, so the meaning of 1 and 4 exists only in people's heads. My plan is to reference named members of CalterexTypes.Bgm and CalterexTypes.Se, bgm_menu and se_button_ok, and cast them to int so the Sound() signatures stay the same. Changing the Sound API to take the enums directly would touch more code than needed.

The important check is that bgm_menu evaluates to 1 and se_button_ok to 4. If either value is off, every scene quietly plays the wrong sound. I'll make these edits in every scene together so no literals are left behind. A simple test should assert those two numeric values.